In the Musterbericht report, a click on the locked border brings up the "not possible" info box. Its title and text come from the shared GarlaLio.Resources.Messages, not from the report's own resources. The report should use its own strings, in step with its move to its own settings and resources, so that it no longer depends on the shared message resources here.

Right now border_PreviewMouseDown marks the event as handled, so the click does not reach the control. It then calls SynMessageBox.Show. The text and title are messageInfoNotPossibleText and messageInfoNotPossibleTitle, read from GarlaLio.Resources.Messages, with an Ok button and the Information icon. The rest of the report is moving onto local types. The main page now aliases Settings to MusterberichtSettings. So this handler is one of the last places still tied to the shared message resources.

The fix is to read both keys from the report's Resource class and keep the call as it is. The argument order stays text first, then title. Another message box elsewhere had these two swapped, so I will be careful not to do the same here. The button and icon also stay unchanged. Resource probably needs both keys defined with the same wording. That still needs a look, as does whether Resource resolves inside this namespace. A test should click the border and check that the event is handled. It should also check that the box shows the local text and title in the right slots.